Period reservations on a place can be lengthened by the place's minimum interval count, for example a one-hour request on a place with 60-minute intervals and a minimum of two intervals. Nothing currently checks what happens when that lengthening runs into a booking that already exists. If the reservation is saved anyway, two people end up holding the same room at the same time. I want a regression test, through the REST API, showing that such a request is refused and that the existing booking is still the only one in that time range.

The reservation tests in RestApiTests build their fixtures directly. They save a User with AllowPlaceReservations, a Place marked as a reservation location, and a reservations Timetable with an all-day Access interval. They then add an AccessRevision and an Access row linking the user to the place and timetable. After that they log in through /addons/userlogin and call the JSON endpoint inside WithLicence for the reservations add-on. I'll follow the same pattern. The place gets reservationIntervalDuration 60 and reservationMinIntervalCount 2, and reservationMinTimeBefore 0 and a wide reservationMaxTimeBefore, so that the time-window checks do not get in the way.

The key part is the timing. I book tomorrow from 11:00 to 12:00 directly with AddonReservationsRepository.AddReservation. Then I request 10:00 to 11:00 through AddEditReservationForPeriod. As typed, the request only touches the existing booking at 11:00, so a plain overlap check on the requested range would probably let it through. Only after it is lengthened to the two-interval minimum does it run to 12:00 and overlap. That isolates the thing I care about. If the overlap check runs on the range before lengthening, this test fails. A request that overlaps without any lengthening would not catch that.

The test pins down two things. First, the response Status is -5, which I take to be the refusal code for a conflicting reservation; that meaning still needs confirming against the handler. Second, querying reservations for the place from 10:00 to 12:00 returns exactly one entry, so nothing was written and the original booking is unchanged. Only the test changes here. If the handler turns out to check the range before lengthening, the fix belongs in the reservation service, not in the test.